Calls from the form's curve-drawing routines to the shared max/min helper do not reliably bind to the intended routine. This one file has four routines that find the start and stop positions of the curves, and the same helper is called unqualified across many other parts of the form. The project should build, and every one of those calls should clearly use the shared max/min routine. The ranges the curves are plotted over must stay exactly as they are now.

In this file, four routines find start and stop positions. Each calls calcMaxMin twice, once on PXI and once on NYI, both over iCurveDotNumber points. The results go into nX, pX and nY, pY, and then, when isDebug is set, PictureBox11 or PictureBox12 is cleared. The calls are unqualified. The helper probably lives in Functions1. Left bare, the name probably resolves to something else or is ambiguous from inside Form1, so I qualify every call as Functions1.calcMaxMin.

I could import the module at file level, or add a thin wrapper on Form1. An import leaves the name just as open to clashes as before. A wrapper adds a second routine with the same purpose. The explicit qualifier is small and local, and it leaves no doubt about which routine runs. The argument lists stay as they are, including the order of the two output variables. The outputs are probably ByRef, and they still bind to the same locals. The pairing of nX and pX with the third and fourth parameters is unclear from the names, but I am not changing what these routines compute.

The same unqualified call appears in many other Form1 partial files: the couplant and wall plots, the crystal plots, the receive handlers, the source generation and the peak collection. Each of those needs the same qualifier, and I should search the project for any bare calcMaxMin that remains. A check should confirm two things. First, the project builds with no unresolved or ambiguous call. Second, with isDebug on, the debug curve plots still span the same ranges as before for a fixed input.